The filter-terms management screen throws as soon as it loads or reloads its grid, because hiding the key column fails. Once that is fixed, updating a term that has histology, site and behavior sends the wrong term type: it is taken from the key instead of the row's own type. The screen should open and refresh cleanly, and each update should keep the row's real type.

The grid is bound to a DataView of the search terms and sorted by SearchTerm. Column 0 holds the key that update and delete read from `SelectedRows(0).Cells(0).Value`, so it has to stay bound but should not be seen. Today it is "hidden" by setting its width to 0. That value is below the column's minimum width and throws, so the form never gets past loading. The same assignment sits in the reload routine that clears the bindings and rebinds `dv`, so both places need fixing. I'll set `Visible = False` in both. A hidden column stays in the Columns collection and its cells keep their values, so the update and delete code still reads the key. Removing the column would break that, and any other width just shows the key. Column 1 stays at width 500.

The longer `Updatesearchterm` overload passes a one-character type as its last argument. Right now that character comes from `CStr(Cells(0).Value).Substring(0, 1)`, the first character of the key, which has nothing to do with the term's type. Column 5 is probably the type column, so I'll take the first character from `Cells(5)` instead. I should check the column order of `GetSearchTerms` to confirm index 5. An empty or null value there would make `CStr` or `Substring` throw, and that needs a look too. A test should pin down that the form loads and reloads without an exception, that column 0 is hidden but still readable, and that an update with histology, site and behavior passes the first character of column 5.